The Self Assign entry on the main menu does not open a working screen, so a driver cannot claim a work order from the board while on a manifest. Choosing it should open the create-event form, send a self-assign request for the typed reference, and bring that job's stops onto the manifest.

The state machine registers a StateConfig for each menu state: ad hoc menu, pickup, delivery, stop list and the others. SELF_ASSIGN_STATE has no entry, so the Self Assign row has no UI to go to. The form a driver needs already exists as CreateEventUI, which lets them pick location and event type and type a reference. The part that differs is the data handling, which should live in the handler, not in a new screen. So I am mapping SELF_ASSIGN_STATE to a fresh CreateEventUI instance. CreateEventUI's createDataHandler then picks SelfAssignHandler when stateID is the self-assign state, and CreateEventHandler otherwise.

For that to work, CreateEventHandler's findReference and createEvent must become virtual. SelfAssignHandler overrides them: every reference counts as REF_TYPE_UNKNOWN, and the request is queued in vSelfAssign. When sending shrinks that queue, the manifest's job stops are fetched again and a "Self-assign request sent" dialog is shown. Reading SelfAssignEventItem back has to keep empty fields, because the note may be blank. A test should follow the whole path: the menu tap, the form, the selfAssign line the server receives, and the new stop appearing in the stop list.